In Mission 2 the friendly ally that becomes the player's follower starts ahead of the player, between the player and the enemy. It should start behind the player instead. Following should then clearly mean catching up to the player, not waiting in the player's path.

Right now BuildMission2 spawns the player near x 0. It puts a goodguys-team Enemy at x 4.5 with a MakeFollower marker on the same spot, and the hostile enemy sits at x 12. So the ally starts ahead of the player, on the way to the enemy. It has to wait for the player rather than follow, and the follow behaviour is barely visible. I'll move both the ally and its marker to x -3, behind the player. They must stay at the same position so the marker still picks up that body. The enemy at 12 and the end zone at 25 stay where they are.

The AI test finds the follower by its exact x position, so that lookup has to change from 4.5f to -3f. Its movement check also flips. Before, it asserted that the follower moved left, below 4.3f. Now it should assert that the follower walked right toward the player, past -2.8f. The test still checks followPlayer, that the MakeFollower marker is consumed, and the crouch, aim and fire copying.